Dragging a puzzle piece by one place is coded twice in the test harness: BattleScene.Swipe does it for the battle tests, and the step runner in Program has its own Drag that takes a direction word. Both press, move 0.2 units and release. They should become one helper beside the other finger actions, so the two cannot drift apart.

Today BattleScene.Swipe finds PuzzleCamera, gets the piece position from its cached Pzl and presses the screen point. It waits a frame, moves by (dx, dy) scaled by 0.2, runs 0.3 seconds, releases and waits another frame. Program.Drag does the same thing, but it fetches the Puzzle component from Game/Puzzle itself and turns "left/right/up/down" into a vector. The Scene class already holds TapWorld, Back and the other input helpers, so that is where a finger drag belongs. I want it to take integer offsets and look up Puzzle itself rather than lean on BattleScene's Pzl, so the step runner can use it without a battle context.

So I drop Swipe from BattleScene and trim the header comment to match. Program's "drag:" step maps the word to dx/dy inline and calls Scene.Drag. The BattleTests and BattleEndTests calls to B.Swipe become Scene.Drag with the same arguments. The existing match and combo assertions after those swipes should still pass unchanged, since the timing and distance are the same as before.